The entity Fill methods that read boolean flags such as Selected wrap `dr.GetBoolean(...)` in a `(Boolean)` cast it does not need. This adds noise and probably triggers redundant-cast warnings. The cast should go across the entity classes, with the values read exactly as before.

Today the Fill method checks that Selected is not DBNull. It then looks at the column's field type name. If it is "Int32", it reads the value with GetInt32 and passes it through Convert.ToBoolean, so 0 becomes false and any other number true. Otherwise it calls GetBoolean and casts the result to Boolean. GetBoolean already returns a bool, so the cast does nothing, and both branches of the conditional are already bool. Removing it changes no behaviour. The same pattern shows up in other entities for IsHidden, CompanyRatingEnabled, HasCompanyLogo and similar flags, and there are related redundant casts around GetString and an `(object)` comparison. I'll clean those the same way so the codebase stays consistent.

I'm deliberately not reworking the type-sniffing into a shared helper. That would be a larger change than this cleanup calls for. The repeated GetOrdinal calls stay as they are too. The existing comment describing the Int32/bit handling still holds. A test should pin down that an Int32 column with 0, 1 and 2 gives false, true and true, that a bit column reads directly, and that a null column leaves Selected untouched.